The helper routines in the Mandelbrot project's utility class are cluttered with a leftover habit. Many methods compute a result into a throwaway local, usually called outp, and return it on the next line. This doubles the length of simple methods and makes the code read as if the temporary had some purpose. I want these methods tidied so each returns its result directly, with identical behaviour. The same pattern shows up in the line, rectangle, Mandelbrot and complex-number classes and should be cleaned there as well. The aim is to make the code easier to read and review.

Right now GetValidPoint builds a Point into outp and returns it. The string formatter concatenates prefix, integer part, a dot and the zero-padded fraction into outp before returning. GetGradientColor does the same with Color.FromArgb, and IsPointInsideRectangle and IsValueBetween store a boolean first. DrawLine creates a named LineD only to call Draw on it. The random-point helper wraps its PointF in outp too. In none of these is the local read twice, changed, or used for debugging. It is pure ceremony.

My approach is to inline each expression into the return statement, and to chain Draw straight onto the new LineD in DrawLine. I considered going further, for example making IsValueBetween a Math.Min/Math.Max check or turning the one-liners into expression-bodied members. I won't. The first changes how the comparison reads, and its comment says bounds may come in either order and ends count as inside. The second changes the file's style more than I need to. A straight inline keeps the same operators and evaluation order. The existing comments stay where they are, including the one that width and height must exceed 200 or Next throws.

There are no real edge cases, because each expression is evaluated exactly once before and after. Short-circuiting in the && and || conditions is unchanged. The clamping before the Point is built is untouched, so out-of-range coordinates still clamp to 0 or width - 1 and height - 1. The same treatment applies elsewhere: LineD.ToString, IsVisible, the delta calculations and the orbit loop in the Mandelbrot class, and the three iteration methods that return 0 when the count reaches max. The comment on that 0 return stays in place. GetJuliaOrbit has a stray double semicolon I'll drop while I'm there.

Tests only need to confirm nothing moved. IsValueBetween should return true with bounds in either order and at both ends. GetValidPoint should clamp negative and oversized coordinates. GetGradientColor should give the same colours for fixed inputs. The formatter's output for a negative and a positive value should keep the same shape.